The map environment CSV is only found when the game runs with the project folder as its working directory. In a built player the path doesn't resolve and the environment fails to load. The file should be found in both the editor and builds.

Right now GetEnvironmentFromCSV calls File.ReadAllLines with "Assets/Resources/CSV/MapEnvironment.csv". That path is relative to the working directory, so it works only when the process starts in the project folder. A built player has no Assets folder on disk. The file already lives under Resources, so I'll load it with Resources.Load("CSV/MapEnvironment") as a TextAsset and split its text on '\n' with RemoveEmptyEntries. That works in the editor and in a build. It also drops the blank entry a trailing newline would leave, which would otherwise fail to parse.

Splitting only on '\n' leaves a '\r' at the end of each CRLF line. The last field of each line then carries it, and I'm relying on int.Parse accepting trailing white space. I'll note that in a comment. If the asset is missing, the cast yields null and .text throws, which at least fails loudly. The rest of the parsing loop can stay as it is. A test should load a CRLF-encoded CSV with a trailing newline and check that every row parses to the expected ints.